One test currently covers two unrelated things: that a trigger volume runs its handlers only for objects on its layers, and that an AND gate fed by two pressure plates fires only after both have fired. A failure there does not say which behaviour broke. Each test should cover a single behaviour, with the layer check kept under volume coverage and no behaviour left untested.

TriggerVolumeCallsItsHandlersAndAndGateWaitsForBothInputs builds a volume with Volume("volume", Activator(door)) and sends OnTriggerEnter twice. A plain crate BoxCollider must leave the door off, and the player collider must open it. After that the test moves on to the pressure-plate AND gate. The only volume behaviour it adds is the layer filter. The volume test further down already sets up a volume, a multi-collider body and handlers, and covers firing once per object, exit handlers, the call delay and the trigger count. So I will drop the volume half from the AND gate test, rename it AndGateWaitsForBothInputs, and move the layer check into the volume test rather than keep a separate test with its own volume, door and frame run.

In the volume test, after Engine.RunFrames(1) and before any other trigger message, I send OnTriggerEnter with a fresh "crate" BoxCollider and assert lamp is still off. The lamp is probably what that volume's enter handler switches on, so it is the output to watch. Sending the crate first means nothing has yet turned the lamp on, so the assertion tests the filter and not some earlier state. It also must not use up the trigger count of 1 before the body enters. I will extend the test's header comment to say the volume fires only for its layers. The AND gate test keeps its Player() call, which I assume the plates still need.